In the host, modal pages pushed through the application's navigation do not behave as they do on a phone. There is no platform behind the app's navigation: the modal stack is not kept per main page, and replacing the main page does not drop the modals that were over the old one. Non-modal navigation calls made without a NavigationPage also do not fail the way they do on a device. The host should track modals like the phone does, so the app's navigation code can be exercised in the host and trusted to match the device.

Today the host starts Forms, creates the app, builds the Screen and sends start. Nothing is assigned to `App.NavigationProxy.Inner`, so the proxy has no platform navigation to forward to. Modal pushes and pops from app code therefore do not go through a modal stack tied to the current main page, as they would on a phone. When the app sets a new `MainPage`, modals pushed over the old page probably stay where they were instead of disappearing with it.

My plan is to give the proxy a small navigation model of its own, much like the one the phone's platform keeps. It holds a plain list of modal pages. Pushing appends to the list, popping removes and returns the last page, and `ModalStack` hands back a copy so callers can't change the list. The non-modal members (`PushAsync`, `PopAsync`, `PopToRootAsync`, `InsertPageBefore`, `RemovePage`) throw `InvalidOperationException` with "not supported globally, please use a NavigationPage" messages, so misuse fails loudly instead of doing nothing. `NavigationStack` is always empty. I assign this model right after `createApp()`, before the Screen and `SendStart`, so modals pushed during `OnStart` are caught. I also listen to `PropertyChanged` for `MainPage` and swap in a fresh model each time, which matches a platform rebuilt on every new page. That seemed cleaner than clearing modals inside `FollowPages` or some other rendering path, because the reset stays tied to the moment the main page actually changes.

Edge cases: popping with no modals calls `Last()` on an empty list and throws, which I leave as it is. The `animated` flag is ignored. Whether the Screen shows `ModalStack` still needs a look. A test should push two modals and check their order in `ModalStack`, pop and get the last one back, and set a new `MainPage` and see an empty stack. It should also check that `PushAsync` through the app's navigation throws.